The trophy box code that spawns a prize under PosPrize casts the result of Instantiate to GameObject even though it already returns that type. The casts are noise and may draw IDE or analyzer warnings. The spawning should read cleanly and keep its current behaviour.

In BoxTrophy, when a mod is granted or a CoreLoot drops, the code instantiates ModPref or the matching CorePref entry, applies "as GameObject" to the result, then parents it to PosPrize and resets its scale and position. The casts are probably there from when Instantiate only returned Object. Since ModPref and CorePref are probably declared as GameObject, the generic overload already gives back a GameObject, so the casts do nothing. I only drop them. The parenting and transform setup stay as they are.

This only holds if those fields really are GameObject. If they were typed as Object, removing the cast would stop the code compiling, so I'll check their declarations. The same cleanup applies in UI_Pnl_MailInfo. There the cast on Resources.Load stays, because that call returns Object. Only the outer cast goes. No test is really needed beyond a compile and a quick check that both prize paths still spawn under PosPrize.